The UI test classes each carry their own copies of the same driving code. Each one closes leftover popups, waits on conditions, reads on-screen text, opens a Home service page and waits for it to load, and signs in and picks a patient. In the home-service request tests this boilerplate sits at the top of nearly every test, and it drifts from the copies in the other classes. I want those tests to use one shared set of phone-level steps, so the suites behave the same way and each test reads as the scenario it checks.

The request-page tests currently do their own housekeeping. Dispose empties the popup stack by looping on PopupNavigation.Instance.PopAsync().Wait(). A private static Open(tile) switches to the Home tab, taps the tile, and polls with Screen.WaitFor until the binding context is a HomeServiceRequestViewModel whose AddressCollection is set, that is not busy, and while UserDialogs is not loading. Three of the facts then open with the same three steps: Phone.SignIn(_backend, Mobile), Open("Book"), and Screen.Pick("Select patient", name). Waiting and text reads go through Screen.WaitFor and Screen.Texts. The catalogue tests next door have their own copy of the popup loop, and the sign-in tests keep private helpers such as Shows and Stored.

That duplication is the real problem. When the wait for a loaded request page has to change, every class needs editing, and the copies already differ in small ways. I'm moving the shared steps onto the Phone helper class, which already owns Launch, SignIn and MapAt, so that one place knows how to drive the app.

In this class that means Dispose calls Phone.ClosePopups(), and the private Open becomes Phone.Open with the same tab, tap and wait logic. It now uses the fully qualified Acr.UserDialogs.UserDialogs.IsLoading, since the helper file has no alias for it. The sign-in, open "Book", pick-patient preamble becomes Phone.Book(_backend, patient). Tests that never choose a patient, such as the required-field test and the test-search test, call it without a name. I expect Book to skip the patient picker in that case, and I need to make sure it does, because MissingRequiredInputShowsThePagesOwnPrompt depends on no patient being selected. Every Screen.WaitFor and Screen.Texts call in the file becomes Phone.WaitFor and Phone.Texts. With the popup loop gone, the Rg.Plugins.Popup.Services import goes too.

I considered keeping Open private and only extracting the waits. But the catalogue and sign-in suites need the same open-and-wait behaviour, and a per-class copy is exactly what drifts. The Radiology and Medicine steps in the submit and offline tests still pick their own patient after Phone.Open, because they reuse a session that is already signed in. Book would sign in again, which those tests don't want.

The first test also drops its signed-out check, where it launched, tapped "Book" and asserted the Login page. It is renamed to EachServiceOpensItsOwnPageForSignedInUsers. Gating services behind login is probably better owned by the sign-in suite, which already taps a Home tile while signed out and expects Login. Before I drop the check here I need to confirm a "Book" tap is covered there, or add it. Otherwise the login gate loses its coverage.

The behaviour these tests pin down should not change. Each tile still opens the page with its expected title, and only "Book" shows "Include Tests". The map, date, slot and photo flow still resolves the same addresses and slot count. Submit still produces either the result prompt or the page's own required-field prompt. A helper that waits less strictly than the old Open would show up as flakiness in PickDate or PickOnMap right after opening the page. So I'll keep the wait condition exactly as it was, including AddressCollection being non-null and IsBusy being false. I also need to check that any remaining Screen.WaitFor and Screen.Texts callers in the unseen files move over, so the two paths don't live on side by side.